The employee-by-status dashlet counts no one for a chosen period. The joining-date and last-working-date filters compare date columns against the raw integer start and end dates, so employees who joined or left inside the range are missed. This happens in both the chart and pivot forms, for the joined view and the resigned/retired/terminated/suspended view. The dashlet should count employees whose joining date, or last working date for leavers, falls between the selected start and end dates. Without that, the dashboard under-reports hires and exits.

The status dashlet query builder formats SQL strings with iStartDate and iEndDate. Its revision-date subquery already wraps the start date with dbo.IntToDate({0}) before comparing it with iRevisionDate. The period filters do not do this. They write EMP.dDateofJoining between {0} and {1}, and EMP.dLastWorkingDate between {4} and {5}, so SQL Server gets bare integers such as 20240101. The column is a date, so the integer is converted implicitly. That conversion probably does not read it as the yyyymmdd value the application means, so the BETWEEN window is wrong and matches nothing or the wrong rows.

The cause is a mismatch of representation. The integer-date convention stays in the C# layer, and dbo.IntToDate is the bridge the same statement already uses one line above. The fix is to wrap each period bound the same way: dbo.IntToDate({0}) and dbo.IntToDate({1}) for joining dates, and dbo.IntToDate({4}) and dbo.IntToDate({5}) for last working dates. In the resigned branches, {0} through {3} are the EmployeeStatus values and {4}/{5} are the dates, so I have to keep the placeholder indices as they are.

I could instead convert iStartDate and iEndDate to DateTime in C# and format them as literals. That would add culture-dependent formatting to a string-built query and break from what the revision subquery already does. Reusing the SQL function keeps every date comparison in these statements consistent and keeps the argument lists unchanged.

There are several near-duplicate blocks: an active/joined branch, a RESIGNED branch covering RESIGNED, RETIRED, TERMINATED and SUSPENDED, and a fallback. These repeat across what look like the chart and pivot paths. All six period filters need the same edit, or one view stays broken while another works. Edge cases: BETWEEN is inclusive, so someone joining on the start or end day counts. If the date columns hold a time part, a last day with a time after midnight could fall outside. That probably matters little for joining and last-working dates, but it is worth a look. I also notice the revision subquery in the resigned branches uses dbo.IntToDate({0}), where {0} is EmployeeStatus.RESIGNED, not the start date. That looks like a separate problem and deserves its own look. I am not touching it here.

The other status branches and dashlet types in the same engine may build similar period filters. I should check them for bare integer dates while I'm here. No signature changes, so callers of LoadEmployeeByStatus are unaffected.

A test should call DashBoardEngine.LoadEmployeeByStatus for the current calendar year, 1 January to 31 December as DateToInt values. It should do this for both DashletType.Chart and DashletType.Pivot with the "COUNT" summary, against seeded employees. It should assert the expected status and count, for example one Confirmed joiner. For the chart that is the xAxis with its single yAxis value. For the pivot it is the count column at yAxis index 3, after SNo, date and status. This pins down that the joining-date window actually matches rows now. A similar assertion for the resigned branch would guard the last-working-date filter.